When someone leaves the design tab of a screen for the "Describe" tab, the screen should switch to specifying and keep a picture of its current design, with widgets in their real colours. Nothing checks this today, and the capture is suspect on Mono.

Switching tabs in ScreenControl is supposed to move the screen model into the Specify interaction and store a snapshot in ScreenImage. That snapshot comes from the widget capture, which calls DrawToBitmap. On Mono that call probably leaves control backgrounds undrawn, so a picture can come out blank or wrong and no test notices. I am also changing the capture to clear the bitmap with the control's BackColor before drawing. I want a UI-level test rather than one on the capture helper alone, because the real path runs through the tab's selection event.

The test builds a screen holding one button at 100,100, 60 by 30, coloured red. It shows a ScreenControl in a form, finds the single Crownwood TabControl, and selects the page titled "Describe". It then calls Application.DoEvents so the selection handlers run. It asserts the interaction is Specify and reads pixel 105,105 from the stored bitmap. That pixel sits inside the button but clear of its edge, so the frame does not affect it. The colour check is loose (red above 200, green below 80) so that slight rendering differences do not break it, and it reports the pixel on failure. The form is disposed at the end.